Every business object picks "insert if missing, otherwise update" with a different mode value: Vychozi here, and Zjisti, Save, Update, Load or Undefined elsewhere. Callers cannot use one mode for an upsert across objects. I want one consistent set of mode names, with save meaning upsert everywhere.

Right now, when Rezim is Vychozi, this DbSave runs DbTestExists and switches to Insert or Edit. The lInsert flag then picks the insert branch, which is the only place defaults for lic and aktivita are set, and it also tells DbSave_ginhobj whether the history entry is for a new record. Sibling objects do the same resolution but trigger it on other members. So a caller that passes the wrong member for a given object probably skips resolution and ends up in the non-insert path. Keeping every alias would keep that ambiguity. Instead I rename the enum to lower-case insert, update, save and view. Every object then resolves save, and the old Edit checks become update, including the base class's lazy original load and the sslstyp existence validation rule.

The sslstyp object resolves save by whether the key is empty, not by an existence test. The state object throws on insert. Both keep that behaviour. One object used Update as an upsert, so its callers need a look, because update now means a resolved edit. Tests should cover two cases. First, save on a missing key becomes insert with defaults and lInsert true. Second, save on an existing row becomes update and keeps the stored lic and aktivita.